When a player-info query result comes back from the server, the client updates the queried player's data but never shows the look-at-player property page. Today only the test opens that window and fills it. Receiving the answer should open the page with the other player's name and level already filled in.

Right now the test sends the query and pumps until QueryPlayer.GetInstance() reports the expected name, then asserts the level. It then opens LOOK_PLAYER_PROPERTY itself through WindowControl.ShowWindowWithCheckCoExist and calls SetBaseProperty before checking MPname and MPlevel. So the test passes even though no real code path shows the page after the answer arrives. The fix belongs where the player_info message is handled in MiscProcessor. Right after QueryPlayer.OnQueryResult, it should open the window and call SetBaseProperty with the query instance. ShowWindowWithCheckCoExist might return null, so I guard the GetComponent call with a null check.

The test should stop doing the UI work. Instead it finds the existing LookPlayerProperty through P9Net.Find and asserts that the name is "吕布" and the level text is "等级：35". That proves the response handler opened and filled the page. With the window setup moved out, the test no longer needs the UnityEngine import.